When an LD program is saved and loaded back, any Return node or function block in a network is lost, because loading does not recognise either element. The program should come back from XML unchanged, with returns, function blocks and their pins intact, so that edits are not silently dropped.

Right now CreateObject in ValmeTixLDObjectFactory maps Contact, Coil, Label and a few other element names to fresh objects. For anything else, "Return" and "FunctionBlock" included, it gives null, and its doc comment says so. The Return class's Deserialize also just returns false. The block has no serializer of its own. So a network holding either of them cannot round-trip. I'll add the two names to the switch so they create ValmeTixLDReturn and ValmeTixLDFbBlock, and update the comment so that only unknown names give null.

The factory alone is not enough. Return needs a real Deserialize that reads Id and Name and throws if either is missing, as the other outputs do. The block needs Serialize/Deserialize covering TypeName, InstanceName and the Inputs/Outputs pins. The test should save a two-network program, load it back, and compare the XML. It should also check that the return sits in OutputsObjects, that the label still points at the second network, that the block's pins come back, and that the 2×2 block makes its network two rows high.